The tutorial scripts use several differently named calls to point the guide at the button the player should tap next. Some use OpenInstance, some SetInfo, some SetDungeonButton, and they all seem to do the same job. Anyone writing or reading a tutorial step has to guess which one is correct and whether the names differ in behaviour. I want one clearly named way to say "highlight this button" that every tutorial battle script uses. The indicator-type name "E" should also become readable. Every step must keep pointing at the same target it does now.

In this tutorial process, each step that needs the player to tap something calls DungeonGuidePopupState.OpenInstance with the target. That target is sometimes a Transform, such as the Yes button on the party-select popup, the gacha side icon, the side icon's "Popup/Button" child or the result screen's Button_NextStage. Once it is a GameObject: the second item of the stage scroll list. Several of these calls sit inside ConditionDelayedAction, so the pointer only appears once the popup is on top and its button is enabled, or once a popup or stage-list animation has finished. None of that timing needs to change.

The trouble is naming, not behaviour. The sibling tutorial scripts express the same intent in different ways. FourthBattleProcess calls SetDungeonButton. FifthBattleProcess calls SetInfo with a target, two zero offsets and IndicatorType.E. SixthBattleProcess uses OpenInstance like this file. From the call sites these look like the same "point at this button" operation. OpenInstance in particular reads as if it opens a new popup each time. I still need to confirm in DungeonGuidePopupState that they really are equivalent before merging them under one name.

I'll give the operation a single name, SetTouchTargetButton, and use it in every tutorial process. I won't pick one of the existing three names, because each one is misleading in its own way. SetDungeonButton is too narrow, since the targets include gacha icons and result-screen buttons. SetInfo says nothing at all. The new name needs overloads that cover every current call shape. One takes a bare Transform. One takes a GameObject, which is needed for the stage-list item here and in SixthBattleProcess. One takes a Transform, two floats and an IndicatorType, which is the form FifthBattleProcess uses. Renaming IndicatorType.E to ARROW fits the same cleanup, because a single letter tells a reader nothing. I need to check that E really is the arrow indicator, so that Fifth's visuals don't change.

The edge cases all concern equivalence. The short overloads must produce the same default offsets and indicator type that OpenInstance and SetDungeonButton produce today. Otherwise steps in Second, Fourth and Sixth would shift visually. The GameObject overload has to resolve to the same transform the old call used. Nothing in this file changes the order of TutorialUnlock, OpenPopup or the delayed conditions. Those stay exactly as they are, and only the guide call is replaced.

Beyond this file, the other tutorial battle scripts need the same replacement, and probably other callers elsewhere do too. Any remaining references to the old names or to IndicatorType.E have to go, or the build breaks once they are removed. A search for all three old names is the check. For tests, each tutorial step should still aim the pointer at the same object as before, including the stage-list item index, which has to match SelectStageAt. The short form should produce the same indicator and offsets as before, and ARROW should render exactly as E did.